In the plugin host's create command, any key-pair argument other than "signature" is treated as a key-exchange key. A typo or an unknown word silently makes an exchange container. Only "exchange" should map to exchange. Anything else should be passed on as undefined, so the processor can decide what to do with it.

Right now keyPairType is set with a single ternary: args[1] == "signature" gives CSP_SIGNATURE, and everything else falls through to CSP_KEY_EXCHANGE. That fallback hides mistakes. "sig", "Signature", or an empty argument all create a key-exchange container, and the user is never told. The enum already has CSP_UNDEFINED. I'll test for "exchange" explicitly and send every other value to CSP_UNDEFINED, chaining a second ternary inside the initializer so the shape of the code stays the same. I'm deliberately not throwing here. How the processor handles an undefined type probably needs a look, so it rejects or defaults consistently rather than crashing further down.

The comparison stays case-sensitive, as it is now. keyPairSize and P11KeyType are untouched. A test should pin down three cases: "signature" gives signature, "exchange" gives exchange, and an unrecognized word gives CSP_UNDEFINED instead of exchange.